This projectile covers less ground than intended when the frame rate is high, so its speed and reach depend on the machine. Its timers also carry over when a pooled shot is reused. Each shot should travel about 7 units per second and start fresh on every reuse.

Movement is throttled: `delayExec` accumulates until it reaches 0.01f, then the shot moves by `7 * Time.deltaTime` and `delayExec` resets. That step uses only the last frame's delta, not the whole accumulated time. When frames are shorter than 0.01s, several frames pass per step but only one frame's worth of distance is applied. The shot then falls short of the documented 7 units per second and roughly 17.5 units of range. I want to keep the throttle and just scale the step by `delayExec`. Moving every frame with deltaTime would also work, but it changes the stepping behaviour more than this fix needs.

The object is deactivated instead of destroyed, so it is probably pooled. On expiry and on the hit path, `vida` is cleared but `delay` is not. A reused shot then starts with a stale `delay` and can pass the `delay >= 0.02f` check against "Barreira2" right away. I'll reset `delay` wherever `vida` is reset before deactivation. It still needs a look whether `delayExec` also needs resetting. Tests should check that distance over 2.5 seconds matches across frame rates, and that a reused shot does not hit immediately.